The game HUD never tells the player when their hero has a perk to choose. Perks are being wired into the game scene with per-player controllers and icons, so the HUD should show an indicator while a perk is waiting to be picked.

Right now the HUD builder sets up the per-player panels with their armor, ammo and weapon-icon images and the player label. Then it attaches GameHud to the hud object along with score, level, time and money labels and the heroes HUD. Nothing on the HUD relates to perks. The game scene is moving the PerksManager setup into the new Perks helper, which builds per-player PerksControllers with the config, a PerksHud prefab for the active-perk icons, and the HUD root tag. The missing piece is the "perk available" cue on the main game HUD.

That belongs in the Perks helper, which already holds the perk UI code. The HUD builder only needs one call, Perks.Available(hud), made after the player panels exist and before GameHud is added. That way whatever it creates sits under the hud object when GameHud is attached. It probably only adds child objects and does not touch the fields GameHud receives. A test should check that the HUD hierarchy contains the availability element and that GameHud still gets all of its existing references.